Wiring indexed buttons in the scene setup is repetitive and easy to get wrong. Every button whose click handler takes an index (goods categories and items in the journal, fight bar auto and icon buttons, quest buttons, faction spec buttons, tavern hire, skill book) is built in one call and then has its int-argument listener attached in a second. `UiButton` can already attach a listener with no argument when the button is made. I want indexed buttons to be made the same way, in one step. Each button must keep calling the same handler with the same argument as it does now.

Right now each indexed button is made with the two-argument `UiButton(parent, name)`. The code then reaches back for its `Button` and calls `onClick.AddPersistentListener<int>(handler, i)`. Sometimes it goes through `.gameObject.GetComponent<Button>()` and sometimes through the returned `Button` directly. The fight bar icon goes through a temporary `Button icon` only to pull its `Image` afterwards. The fraction spec button goes through `Button spec` only to store its `gameObject`. Tavern hire and the skill book do the same. The pattern repeats across the journal, events and quests blocks, with small variations, and each copy is a chance to attach to the wrong object or forget the listener.

The helper that builds buttons already accepts an optional no-argument listener and attaches it persistently when it is not null. The natural fix is a sibling overload that takes a `UnityAction<int>` and the argument. It would build the button through the existing overload, attach the persistent listener with that argument, and return the `Button`.

I am keeping persistent listeners and not using `AddListener` with a lambda capturing `i`. The rest of the setup deliberately uses persistent listeners, probably so the wiring lives in the scene. A runtime lambda would not, and would change behaviour. I am also not folding this into one overload with default parameters. A null `onClick` plus a default argument would be ambiguous between the no-argument and int cases. Every indexed call site always has a handler, so the new overload needs no null check.

Returning the `Button` lets each call site chain as it needs to. It takes `.gameObject` for `Goods_List`, `Goods_Tovars`, `FightBAR_auto`, `Fraction_spec_button` and the skill buttons. It takes `.GetComponent<Image>()` for `FightBAR_icon`, and it keeps the `Button` itself for `qwests_buttons` and tavern hire, which still look up child texts. The argument is evaluated at the call, so the loop variable is fixed per button. The tavern's `i + 2` offset passes through unchanged. Later steps on the same objects must still follow: `UiText` for titles and names, the `Icon` child on goods items, `SetActive(false)` on spec buttons and fight bars.

Elsewhere, the test command layer's `Press` currently runs `onClick.Invoke` on every `Button` component on the pressed object through `Handle`. I'll make it invoke only the button it resolved. Exception reporting moves into a small wrapper that `Handle` also uses. `Slide`, `Toggle` and `Choose` get the same treatment: they act on the resolved control rather than every component of that type on its object. A failure in a handler is still reported and does not abort the run.

A test should press each rewired button through `Press` and check that the handler sees the expected index. That means journal categories 0 to 2, goods items 0 to 8, quests 0 to 9, one fight bar slot, each faction spec, and tavern hire receiving `i + 2`. It should also check that each button ends up with exactly one persistent listener, so a missed or doubled attachment shows up.